When a user is updated through the partial (JSON) update and no password is sent, or the password is empty or null, the stored password hash must stay unchanged. A new non-empty password must be stored as its hash. Today this runs in two separate steps and makes an extra database lookup that isn't needed. The update path should be simpler and do less work.

Right now, when the JSON has a "senha" property, the method copies its raw text into usuarioAuth.Senha. Later, a separate check looks at the `senha` element again. If it is not a non-empty string (missing, null or empty), the code calls _serviceUsuarioAuth.Get(usuarioAuth.Id) again to bring back the stored hash. Otherwise it hashes whatever sits in usuarioAuth.Senha with CryptoHelper.ComputeHashMd5. So the raw password briefly sits on the entity, and the "keep" case costs a second fetch. I believe usuarioAuth is already the stored user loaded earlier in this method, so its Senha already holds the hash. I should confirm that before dropping the lookup.

My plan is to fold both steps into the one place where "senha" is read. I only assign when the property exists and GetString() is non-empty, and I assign the hash directly. In every other case the field is left alone, so it keeps the loaded hash without touching the service. Rebuilding the old value after overwriting it would be the other option, but it is needless. A null JSON value still gives null from GetString() and so keeps the hash, as before. Tests should cover four cases: property missing, empty string and null all keep the existing hash; a non-empty value stores its MD5 hash. A test should also check that Get is not called a second time.